The sales-related query form in QUADEDOR.Alderel (sales company, sale office, dealer, brand, sales type, colour and available-days fields) no longer lines up with the current SOLRIFEN.UI.UserControls library. Its designer setup still uses old edit-mode and validation settings, while sibling SalPlan and Alderel forms are being moved to the library's current names. The form needs to build against the current library, keep its fields editable as they are today, and still check that the available-days field holds a number. Otherwise it drifts from the rest of the module and can break the build.

The designer code for this form sets up seven controls: cobSalCompany, numAvailableDays, qsColor, qsSalType, qsBrand, qsDealer and qsSaleOffice. Each has DisplayOnly false and EditMode set to SOLRIFEN.UI.UserControls.ControlEditMode.Edit. On top of that, numAvailableDays uses ValidType.PositiveInteger, with DecimalPlaces 0, ThousandSeparator false and right-aligned text. Nothing else in these blocks is a problem. The trouble is only these enum references.

The sibling forms are the clue. The SalPlan forms are switching cbLevel, cbSalOrg, cbSaleArea, cbFlag, qsSaleType and qsEmission from ControlEditMode.Edit to ControlEditMode.AnyEdit. One of them also replaces ValidType.NoValid with ValidType.None. Another Alderel form is swapping ToolButton.buttonNew and its siblings for Add, Refresh, Delete, Modify and the rest. So the shared control library's enums probably use different member names now, and this form still points at the old ones. I still need to confirm against the library that Edit and PositiveInteger are really gone, or at least no longer the intended values.

For the edit mode I'll use ControlEditMode.AnyEdit on all seven Edit controls, so this form matches the SalPlan forms. That is only right if AnyEdit gives the same behaviour the form has today: editable during both new-record and modify states. I need to read the enum's documentation or the control's handling of it before relying on that. One other option is to set a mode per control, for example keeping qsSaleOffice, whose label marks it required with an asterisk, narrower. But nothing here suggests the controls ever behaved differently from each other, so I'll keep them uniform.

The validation change carries more risk. PositiveInteger has no matching member the other forms point to, and the numeric check the library seems to offer is ValidType.NumberValidate. That check is probably looser: it may accept zero, negative values or decimals. DecimalPlaces 0 stays, so the display still rounds to whole days. Still, "有效天数" of zero or less makes no sense. I need to look at the save path for a range check on NAvailableDays. If none exists, I should add one in the form's code rather than quietly accept non-positive days. I'll also check whether the library has a more specific integer or positive validator I'm missing.

Other changes depend on what the build shows. This form's code-behind may still reference old ToolButton names, removed namespaces such as SOLRIFEN.UI.Controls, or other renamed enums, the way the sibling Alderel form does. Those would need the same treatment. I'll edit the designer file by hand and reopen it in the Visual Studio designer afterwards to make sure it round-trips and doesn't revert or drop properties.

Tests should check four things. First, the form builds and opens. Second, all seven controls can be edited in both new and modify modes, just as before. Third, numAvailableDays rejects non-numeric input. Fourth, zero, negative and fractional entries in numAvailableDays are either rejected or shown to be handled, with the actual behaviour written down rather than assumed. A quick query using each filter also confirms that the ControlDataCol bindings still fill in and reach the query as before.